The test world's player is not built the way its prefab is. World.Player gives only a right-hand weapon holder with no effect child, no left-hand holder at all, and an Energy component with no regeneration effect. Because of this, every test that touches equipment, the HUD, the item panels or energy regeneration has to patch the player itself. Each one adds a LeftWeapon child with an ItemContainer, adds hidden WeaponEffect children, or sets regenPS. The player the tests build should already be complete, so that those tests stop repeating the setup and a missing part cannot mask a real fault.

Right now HeldWeapon(owner, weapon) names the holder after weapon.name and always places it at x 0.4. It puts an ItemContainer on it and nothing more. The player gets one right-hand holder from this. Energy.regenPS is left unset, and leftWeapon is never assigned. ItemPanelTests and HudTests each build a LeftWeapon child with an ItemContainer by hand. ItemPanelTests also adds a hidden WeaponEffect under both hands. PlayerTests assigns World.Prefab("EnergyRegen", "EnergyRegen") to regenPS in its setup. Code that expects both hands and the effect child is probably why these patches exist.

I'm moving all of this into the builder rather than adding another helper the tests would have to call. HeldWeapon takes an explicit name, because the left hand holds no weapon and so null can't supply one. It also takes an optional x, so the left holder can sit at -0.4, mirroring the right. Every holder gets a hidden "WeaponEffect" child. The right hand keeps the default weapon's name. The left is called "LeftWeapon" with null item properties, which is an empty hand. The enemy's claw holder passes "Claw" explicitly. As a result the enemy also gains the effect child, which should do no harm. The regenPS assignment moves into World.Player beside the other energy settings.

Once this is in place, the manual patches come out of ItemPanelTests, HudTests and PlayerTests. The charge-effect test in PlayerTests can no longer assume a weapon holder starts with zero children, because WeaponEffect is now there. It should record the idle child count and assert against it. While charging there is one extra child, placed at the weapon's position. The test should also check that the left hand gets an effect at its own position. After the effect ends, both hands should be back to the idle count.